Two local variables in the schema manager have names that say the wrong thing, and that makes the discriminator-checking and schema-mapping code harder to follow than it needs to be. In the per-histology loop, `noDiscList` is really a counter of schemas with no discriminator. In the site mapping, `linkedHists` actually holds formatted site codes. Please rename them so each name says what the variable holds. Behaviour should stay exactly the same. This is a readability cleanup so future maintainers don't misread the logic.

Inside the loop over `TNM_Staging.GlobalData.histList`, `noDiscList` is an int. It is incremented whenever a schema's `sh.discriminator.Count == 0`, and it is later compared with `> 1` to decide whether to add an ambiguity row to `form.dataGridView`. The actual list of those schema IDs lives right beside it in `noDiscSchemaList`. Having two names that both end in "List" invites confusion, so I'll call the int `noDiscCount`.

In the schema-map block, the value returned by `TNM_Staging.GlobalData.FormatSiteCodes(siteHistGrouping)` is built only from `map.siteCodes` and used as the key in `fullSchemaMap.Add`. Calling it `linkedHists` is misleading, especially since `undefinedHists` sits just below it. `linkedSites` matches what it holds.

Both variables are method locals, so renaming them touches only their declaration and their uses in this file: the increment, the `> 1` check, and the `Add` call. No other file needs changes. Renaming is the right fix rather than restructuring, because the logic is correct and only the names mislead. Nothing about the types or values changes, so the grid output and the map keys stay identical. I should confirm there are no leftover references to the old names that would break compilation, and that no other variable in an enclosing scope already uses `noDiscCount` or `linkedSites`. No new test is really needed. An existing check that several no-discriminator schemas for one site still produce a grid row, and that the map keys stay unchanged, would cover it.